Evacuation permission checks still refer to an evacuation rule by a name the rest of the project no longer uses, so this code is out of step with the renamed enums and probably does not build. Chip and flee evacuation eligibility should behave exactly as before, just under the current naming.

Right now the chip check returns true when the difficulty preset's EvacRules is ByChip or ByFlee. The flee check requires ByFlee and a raid type other than RaidType.StoryMission. The flee value is now called CanFlee. The RaidType members are being consolidated at the same time: Story becomes StoryMission, Procedural/Mission becomes ProcMission, and Test/DevDebugTest becomes EditorTestGeneration. So every reference to the old flee name has to move to the new one. I keep the logic as it is: the flee rule still implies chip evacuation, and story missions still block fleeing. I also update the explanatory comment so it names the value it describes.

I could add an alias or a compatibility mapping, but nothing else would use it. Renaming in place is cleaner. Other references to the old enum names across the project still need a look. The tests should confirm three things: CanFlee permits both chip and flee evacuation, ByChip permits only chip, and a StoryMission raid under CanFlee cannot flee.